The benchmark page no longer builds. The metric row and toast APIs it calls have renamed their parameters. Its calls still use the old names for the metric explanation text and the toast display time. Bring the page back in line so that each of the four metrics still shows its explanation on hover and the "Benchmark cancelled" toast still shows as an info toast for 4.5 seconds.

In its constructor, BenchmarkViewModel builds four MetricRowViewModel entries: Average FPS, 1% low, 0.1% low and frametime stability. Each passes its explanatory text through a named `description:` argument. In the OperationCanceledException handler, it calls Toasts.Show with a named `duration: 4.5`. Those parameters now appear to be called `tooltip` and `seconds`, so both named arguments fail to resolve. The same kind of rename is going through other view models, such as `highlight` to `needsAttention` and `suppressDrift` to `quiet`. So this is catch-up work, not a behaviour change.

I could switch these calls to positional arguments. Both calls, though, already pass several optional parameters by name (higherIsBetter, decimals, kind), and a bare 4.5 or a long string in position says nothing to the reader. Adding overloads that accept the old names would leave two spellings for the same thing. Renaming the named arguments keeps the calls readable and matches the new signatures. The Loc.T keys, units, decimals, higherIsBetter flags, ToastKind.Info and the 4.5 value all stay as they are, so existing translations still match. GamesViewModel passes its toast time positionally and should be unaffected. Any other caller that uses the old names still needs a look.

A check should confirm that the project compiles. It should also confirm that each metric row exposes its text as the hover tooltip, and that cancelling a run raises an Info toast lasting 4.5 seconds.